The tests for the annual run only check the heat side: demand from the load profile and hot water, covered in cascade order, then written and read back. The electricity side of the same run has no tests at all. That covers the hourly balance of CHP, PV, battery storage and grid, and the PV, storage and self-sufficiency figures loaded into the results. A wrong sign or a storage that overfills would go unnoticed. I want tests that pin this down, both with small synthetic hourly series and through a full run against the test database.

Right now the class documentation and all its facts cover only the heat side of `SimulationControl.Rechnen`. They check demand from load profile and hot water, the cascade order, and values like `Uebersicht.RestwaermeMwh` after a run with the cascade cleared. The electricity side is computed in the same run, but nothing checks that it balances. Nothing checks that the battery moves surplus into later hours either. The results loaded by `ProjektDatenquelle.ErgebnisDatenLaden` (`Autarkie`, `Photovoltaik`, `Speicher`) also go unchecked. No production code needs to change. The job is coverage, plus updating the class summary so it names the electricity balance as well.

I want two levels of test. The first calls `SimulationControl.StromBilanzieren` directly with hand-made 8760-hour arrays, so every expected number can be worked out by hand. The second goes through the database and `Rechnen`, so the wiring from project tables to result data is covered. Testing only end to end would make the numbers too hard to predict, because the heat pump's electricity use depends on the heat side. Testing only the pure function would miss the loading and the unit conversions.

For the synthetic case I use a demand of 2 kWh every hour, CHP at 1 kWh, and PV at 6 kWh from hour 10 to 13 of each day. The battery is empty and lossless, 10 kWh with 5 kW charge and discharge. If the CHP covers first, PV covers the remaining 1 kWh at hour 10 and leaves a 5 kWh surplus. Hours 10 and 11 each charge 5 kWh and fill the battery. Hours 12 and 13 feed in, 10 kWh together. From hour 14 the battery discharges 1 kWh per hour and grid draw is zero. Before hour 10 on the first day nothing can discharge, since the state of charge starts at 0. Every hour has to close on both sides. Generation equals direct use plus charge plus feed-in. Demand equals direct use plus discharge plus grid draw. The stored energy must stay within 0 and 10 kWh, with a small tolerance. A second call passes null for PV and for the storage list. PV direct use, charge and feed-in must then be zero, and grid draw must be exactly 1 kWh × 8760.

For the full run I add 40 modules of 250 W, which is 10 kWp, and irradiance of 1000 W/m² only at hour 12. That should give 10 kWh per day, so 3650 kWh in the year. A consumer with monthly weights equal to the days per month and a total of 8.76 MWh gives about 1 kWh per hour. A 10 kWh / 5 kW battery is linked to the project as an installation. The expected demand is the consumer plus the heat pump's consumption plus 8.76 MWh for the heating rod. The heating rod figure probably follows from the heat project that `ProjektAnlegen("Wärmepumpe", "Heizkessel")` sets up, so I should still confirm it.

The result checks are these. Demand splits into direct use, storage benefit and grid draw. PV production splits into used, into storage and fed in. Charge, discharge and losses are all positive, since this battery has the default, non-lossless efficiencies. Full cycles equal discharge in MWh times 100, because capacity is 10 kWh. The overview's remaining electricity matches grid draw. Both PV and storage tabs have to be flagged as shown.

Tolerances matter. Per-hour identities use nine decimals. Sequence comparisons round to nine decimals first, so tiny float noise does not break exact array equality. Sums over the year use six decimals, and kWh totals use three.